Pressing the VIP tier arrows in the gift-bag view before the server's all-goods reply has arrived throws an exception. The field holding the per-tier availability flags is still empty at that point. The arrows should still move between tiers and show the tier's panels. The buy button should stay as it is until the reply arrives.

In the left and right arrow handlers, I change vipcount by one and activate viplistg and viplistlabg for the new tier. Then I log and read statusVip[vipcount] to decide whether buybut for that tier is shown. statusVip stays null until the all-goods reply fills it in. A fast tap, or a slow or failed reply, therefore dereferences null, and the field's comment even records that the handlers assume the reply came first. The fix is a null check in both handlers, placed after the tier panels are activated and before the log and the status read. When statusVip is null, I break out and leave the buy button untouched.

I prefer this to disabling the arrows until the reply arrives. Disabling would mean tracking arrow state elsewhere, and navigation does not really depend on the flags. The break sits inside what is probably a switch case, so it skips the rest of that case, which I need to confirm. Index bounds on statusVip are a separate matter and I leave them alone. The field comment also needs updating. A test should press each arrow with statusVip null and check that there is no exception, the new tier panels are visible, and the buy button state is unchanged.